On Mono, pressing Delete in a Configuration grid and answering "No" to "Do you want to delete selected records?" still removes the selected rows. The form's own handler already suppresses the key press, and .NET honours that, but Mono's DataGridView deletes anyway. Declining must leave the grid unchanged on Mono, as it does on .NET.

The constructor already checks for Mono.Runtime and walks the control tree to patch one Mono difference: editable ComboBoxes raise Click instead of MouseClick, so it relays Click to OnMouseClick. The Delete problem is a second difference of the same kind. The form's KeyDown handler sets SuppressKeyPress when the user declines, but Mono's DataGridView runs its own deletion anyway. I'm extending the same walk rather than touching every grid handler. I'm also renaming it to something broader, MatchMonoEvents, because it no longer only raises MouseClick.

For every DataGridView, I add a KeyDown handler that clears the selection when SuppressKeyPress is set. Mono then deletes the selected rows, which are none. This only works if my handler runs after the form's. Handlers subscribed in InitializeComponent come first, since this walk happens afterwards. The cost is that the selection disappears after a declined delete, which is acceptable. Any suppressed key clears it, not just Delete, which is probably harmless. A test should select the Customers row in dgv_ADAll, press Delete, answer No, and check that the row count is unchanged and the prompt text matches.